Sector-shaped skills pick the wrong targets. The AI treats the skill's cast angle as a cosine threshold, so enemies outside the sector the player sees drawn are hit, and enemies inside it can be skipped. The check should accept exactly the targets inside the drawn sector, whose cast angle is its full width in degrees. Separately, a release effect that fails to spawn should not crash the skill.

In the sector branch of the range check, SkillEffectAI takes the dot product of the normalized delta and forward, which is the cosine of the angle between them, and returns true when that cosine is at most castAngle. That has two faults. castAngle is authored as the sector's full width in degrees, the same value the aiming sector uses to draw itself, and comparing a cosine against degrees is meaningless. The comparison also points the wrong way: a larger cosine means the target is closer to forward. I'm keeping the cheap dot-product test and not computing Vector3.Angle. I'll compare the cosine against the cosine of half the width, converted with Deg2Rad, and pass when it is at least that value. The data then stays as designers author it. Edge cases: a width of 360 gives cos(180°) = -1, so every direction passes. A target exactly on the edge passes because the comparison is inclusive. A target right at the caster has a zero delta, which normalizes to zero, so it passes only when the half-width cosine is not positive. A test should check targets just inside and just outside half-width for a small width like 60°, and the full-circle case.

While I'm in the release path, EffectController.PlayEffect can probably return null. Both the auto-resize block and the SetCastSkillEffects call dereference eff, so I'll guard both with a null check.